When the SQL console runs a script file batch by batch through DALGeral.ExecutarSQL, a final batch that has no GO line after it is apparently dropped or not reliably executed. Scripts commonly end without a trailing GO, so their last statements must still run.

Only a test changes, so I am pinning down behaviour of DALGeral.ExecutarSQL, which takes a StreamReader and runs the script in batches split on GO lines. The likely weak spot is the end of input: a splitter that sends a batch only when it meets a GO line can leave the trailing buffer unsent at EOF. I still need to read the loop to confirm whether that flush happens. Whether or not it already does, the behaviour deserves a guard, because the console passes user files straight in.

The test builds the script in memory, so it needs no file. It creates a table, then GO, then an INSERT ending in a newline but with no GO after it. It asserts that ExecutarSQL returns true and that ScriptTeste holds exactly one row, checked through _base.Escalar like the other tests here. A single trailing newline and no blank line is a realistic edge case. The table name must not clash with the other tests' tables.